Two problems in the resizable outline window. First, the region handle passed to SetWindowRgn is kept and later handled as if the form still owned it, which is wrong once the system takes it over. Second, dragging the left or top edge past the screen edge moves the window instead of shrinking it. The opposite edge should stay put, and the size should keep its step-of-4 alignment.

After SetWindowRgn, the system owns the region and frees it when it is replaced. Yet m_hRgn still holds the handle, so ClearRgn or a later rebuild could free or reuse a region the form no longer owns. I clear m_hRgn to IntPtr.Zero right after the call. ClearRgn and any other code that reads m_hRgn probably need a quick look to confirm they treat zero as "nothing to free."

In the resize code, when nNewLeft goes below -OUTLINE_PIXEL it is simply clamped, and the width is left as is. On a left drag that shifts the right edge. I record the right edge before clamping. If bLeftDrag is set, I rebuild the width from that edge, trim it so (width − 2·OUTLINE_PIXEL) is a multiple of 4, and set the left from the right edge. Top and height work the same way with bTopDrag. For plain moves the clamp stays as it was. Tests should check that the opposite edge stays fixed, the alignment holds, and non-drag moves are unchanged.